The desktop catalog sync only ever reads the first page of the service's table listing. The service answers 20 items per page, so tables beyond the first page are never seen and never updated. The sync should read the complete listing so every table the desktop keeps is brought up to date.

Right now GetTablesMetadataFromCatalogAsync in the API client calls GetCatalogTablesMetadataUrl with no query string. So it gets whatever the service returns by default, which is one page. The table-row fetch already takes a page number and page size. The listing needs the same so the service layer can loop over it. I'm adding optional pageNumber and pageSize parameters. The query string is built only from the ones that have values, and "?" is appended only when at least one is present. Calls that pass nothing keep requesting the bare URL as before.

The paging loop belongs in the catalog service, not in the client. The client stays a thin wrapper, and the service decides the page size and how to treat a failed page. The service stops on a short page and returns null only if the first page fails. A test should put a kept table on the second page of the listing and check that it still gets synced.